The PDF writer's method that writes stream content and returns its length is called by an opaque name, `n5332`, at the stream-writing call sites in this file. Readers cannot tell what it does. It should have a descriptive name so this code is readable and maintainable.

In this file the writer emits a stream body through `writer.n5332(...)` and gets back a length. One call sits after the dictionary is closed for a general stream object. The other sits after `colorData.Flush()` in the image color-data path. Both results are then written into a separate length object through `BeginObject(lengthKey)`. The name says nothing about any of this. The call sites show the method writes stream data and returns its length, so `WriteStream` fits and matches neighbours like `WriteLength`, `BeginObject` and `EndObject`.

This is a rename only. Arguments, the order of calls around them, and the flush before taking output all stay as they are. The definition on the writer class is in another file and still needs a look. The name has to actually exist there, or be renamed there too, for this to compile. Any other callers elsewhere also need checking. No behavioural test is required; a build that compiles cleanly, with existing PDF output tests still passing, confirms the rename.